The Kubernetes Deploy Containers step validation checks nothing beyond the step type today. A step configured as a StatefulSet, or one that defines a service, goes through with bad settings such as an invalid service name or no ports. These should be reported at validation time instead of failing later.

Inside the validator, the block that applies when ctx.ActionType is "Octopus.KubernetesDeployContainers" is empty, so the step gets no rules of its own. The service rules already exist elsewhere, covering a valid service name and at least one port. What is missing is the wiring that applies them. I want two conditional groups. StatefulSet rules should apply only when the property "Octopus.Action.KubernetesContainers.DeploymentResourceType" is present and equals "StatefulSet", compared case-insensitively. Service rules should apply only when HasServiceDefinition holds. I nest validator.When inside the existing When instead of running the rules unconditionally, because a plain Deployment with no service must not fail on missing ports or a missing service name.

A missing resource type property means the StatefulSet rules are skipped. I also need the Job resources namespace imported, which the rule helpers probably depend on. Tests should cover three cases: a StatefulSet in lowercase triggers its rules, a step without a service skips the service messages, and a step with a service but no ports reports "There must be at least one service port exposed."